When a user accepts the Rentelio first-time setup, the IVI (infotainment) selection card should appear and show the vehicle picker. Today that container is looked up and targeted under an ID that no longer matches the one the layout uses, so the picker does not appear. This also holds up the updated download-then-wizard flow for vehicles with several infotainment types.

On accept, this fragment saves KYC_RENTELIO_FIRST_TIME_ACCESS as false and hides rentelioSetupFrameLayout. It then sets iviSelectionCard visible and replaces a fragment container with VehiclePickerFragment.newInstance(false, null). Both the Activity.FindViewById<CardView> lookup and the Replace call use Resource.Id.iviSelectionCard. The card in the activity layout is probably now identified as fragmentIviSelectionCard, likely to tell it apart from another view that has the old ID. If so, the lookup returns null and the Visibility assignment throws, or the transaction targets a view that is not the host card.

The fix is to point both the lookup and the Replace container at Resource.Id.fragmentIviSelectionCard. They must stay in sync, or the card becomes visible while the picker is placed somewhere else. I still need to check the activity layout and any other code that looks up or targets the old ID. A device test should cover the accept path: after accepting, the card is visible and shows the vehicle picker. The decline branch is not touched.